Changing the image width through the image-size dialog misbehaves. The width spinner's change handler probably fires on the dialog's own update. Afterwards, editing the spinner by hand seems to do nothing. The dialog's update should stay silent, and manual spinner edits should work again afterwards.

After frmImageSize returns, the code sets flgSpinEventEnable to true, writes spinImageWidth.Value plus fs.WidthChange, then sets the flag to false. That is backwards. The flag exists to gate the spinner's handler, so the handler runs during our own programmatic write. The flag is then left off, so later user edits to the spinner are probably ignored. The fix is to clear the flag before the write and set it back to true after. I keep the flag approach rather than detaching and reattaching the event handler, because the rest of the form already relies on this flag. I'll also check whether the write can throw, for example if the new value is outside the spinner's range. If it can, the flag would stay false, and a try/finally may be needed.

While in here, I'll remove the Direction enum beside pnlMain_MouseMove. It looks unused, but I'll confirm nothing references it first. A test should pin down two things. Applying a width change through the dialog must not run the spinner handler. A later manual spinner change must still run it.